The private constant that marks the row index of the first full row of blocks in the Snake mini-game's block spawner has a typo in its name ("Blocl" instead of "Block"). It is used in several places: resetting the next full-row index, forcing the first full row to hold only 1 or 2, and gating when ordinary blocks and walls may spawn. The misspelling makes the code harder to search and read. I want the name spelled correctly everywhere it appears, with no change to gameplay or spawning behaviour.

The constant is private and set to 4. Its doc comment says row 4 is the first full row of blocks, and that ordinary blocks and walls appear only after it. It is read in four places. The reset code assigns it to _nextAllBlockRowIndex. The spawn loop compares _blockIndex to it with equality to give the first full row a block value from Random.Range(1, 3), which is 1 or 2, so the opening chain of 4 can pass. The spawn loop also compares with a strict greater-than in both the ordinary-block branch and the wall branch. The only problem is the spelling. The neighbouring field _nextAllBlockRowIndex already uses the correct "Block", so the typo stands out.

A plain rename of the declaration and every use is the whole fix. The constant is private, so nothing outside the class can refer to it. If a use is missed, the code will not compile, which makes a partial rename impossible to ship silently. I am not tempted to restructure the conditions or fold the constant into _nextAllBlockRowIndex while I'm here. That would risk changing which rows get walls or blocks, and it is out of scope for a naming fix. Each comparison has to keep its exact operator: the equality check for the first full row and the strict greater-than for blocks and walls. Keeping them means row 4 itself still produces neither ordinary blocks nor walls.

There are no edge cases beyond making sure the value stays 4 and every occurrence is updated, including the reset path. A test, if one exists for this spawner, should still pass unchanged. It should pin down that the row at index 4 yields only blocks numbered 1 or 2, and that block and wall placement begins strictly after that row. A project-wide search for the old spelling afterwards should come back empty.